Copied action series and re-run action series both misbehave. A series built with a delay before its action loses that delay once it is copied, so the action fires at once instead of waiting. And a series that is started again keeps its earlier "succeeded" state, so it carries on to later steps even when the first step's start rules now fail. Copies should keep their timing, and every new run should judge its start rules as if for the first time.

In Action.Info, the constructor stores the action, the current action, the action delay and the collision offsets, but it never assigns m_beginning_delay or m_ending_delay. Those values are silently dropped. Copying a series probably builds new Info objects through this constructor, so the copy ends up with no delay. Separately, execute resets m_current_action, m_call_state and m_current_duration. Its own doc comment says it does not reset the success or continuing flags. So m_has_successfully_executed and m_is_continuing_action_series survive from the previous run. A head step whose rules now refuse to start still reads as successful, and the series moves on to the next step.

The fix is to assign both delays in the constructor and to clear both flags at the top of execute, updating the summary to match. I reset the flags inside execute rather than asking callers to reset them, because execute is the single "start a fresh run" entry point. Any caller that restarts an Info should get clean state. A handler that succeeds calls set_successfully_executed during the run anyway, so clearing the flag first costs nothing.

I want two tests in the series test class. The first copies a series whose Info has a delay. After a 0.1 frame the timed action must not have run; after a further 0.15 frame it must have run once, with elapsed time about 0.05. The second runs a two-step series once and checks the follow-up ran. It then makes the head refuse, executes again, and checks the follow-up did not run again and the series reports done.